When a pack spins on the pack-opening panel, the sound played is the pack burst sound, not the pack's spin sound. Spinning a pack should play the spin sound ("Play_PackOpening_PackSpin") so that the audio matches what the player sees happening.

This mediator subscribes to the view's SpinSignal in its registration method and unsubscribes in its removal method. The handler it wires up today is PlayPackBurstSound, so every spin fires the burst cue. That is the wrong event for that moment. The mediator probably already has a method, PlayPackOpeningSound, that dispatches the spin event through GenericSoundSignal, but I still need to confirm that it exists and what it plays. The fix is to point both the AddListener and the RemoveListener calls at PlayPackOpeningSound. If I change only one, the old handler stays attached after removal, or removal silently fails to detach the new one. I'm leaving the burst handler alone, since it may still be wanted elsewhere.

For the test, I start a client and attach a PackOpeningPanelView under the context view so its mediator registers. Then I call SpinPack, having already put a listener on GenericSoundSignal right after starting the client. The assertion should be exactly one event, "Play_PackOpening_PackSpin", so that a leftover burst sound or a doubled dispatch both fail.